The logistic-curve fitting class has picked up clutter that makes it harder to read than it needs to be. There are throwaway temporaries that exist only to be returned or added to a list. A delegate is wrapped in an explicit constructor call that restates its type. There are casts to double where ordinary arithmetic already yields a double. A floor-of-half is written through a floating-point detour. I want this tidied so the estimation and sampling code reads directly. Curve sampling, initial parameter estimates and fit defaults must stay exactly as they are, since fits elsewhere depend on them.

The code does several things in a roundabout way. `sampleLogisticCurve` stores the array from `CNrFitNet.GetLogisticCurve` in `YVal` only to wrap it in a new list. The constructor assigns `ParameterEstimator` by explicitly constructing a `Func<List<double>, List<double>, List<double>>` around `InitialParameterEstimatesWithLinearRegression`. The regression estimator computes `x_mid` into a local just to add it to the list. The four-parameter estimator computes `middleIndex` as `(int)(countOfData / 2.0)` and divides each asymptote term by `((double)fitRange)`. None of this changes results. It only adds noise around the logic that matters.

Every simplification has to be exactly equivalent. Inlining the temporaries and passing the method group is purely syntactic, because the method group converts to the same delegate type the field declares. For `middleIndex`, `countOfData` comes from `X.Count`, so it is never negative. Integer division by 2 then truncates the same way as casting the halved double, including for odd counts. For the asymptote averages, dropping the cast relies on `Y[i]` already being a double, so that dividing by the int `fitRange` promotes to floating-point division. I probably have that right given how `Y` is used, but I need to check its declared element type before relying on it. If `Y` held integers, removing the cast would silently turn the averages into integer division. When `fitRange` is zero the loop body never runs, so the division itself adds no new case. The documented trouble with fewer than three points is untouched by this cleanup.

I am not renaming or restructuring anything beyond these spots, so callers need no changes. A test should pin the behavior. It should feed fixed X/Y data through both estimators and `sampleLogisticCurve` and compare against values captured now. That data should include an odd point count, to cover `middleIndex`, and a count not divisible by three, to cover the `fitRange` averages.